The POS interface is fragile under real use. When several tills look up a guest at the same moment, some lookups can fail. A sale whose date or time field is too short can break the posting. A server-side failure drops the till without any answer. Connections the POS closes or leaves idle are never ended. Stopping the service while a POS is still connected can hang. Tills should get consistent guest replies and a clear "server error" answer. Short dates or times should simply be left out, idle connections closed, and the service should stop promptly.

Today every accepted client gets its own thread in `TCPServer`, and each enquiry reloads the accounts. It copies `satin-accounts.txt` to a shared `satin-accounts.tmp` and replaces the static `accounts` list. Two tills asking together can collide on that copy or read the list while it is being swapped, so a lookup can fail or come back empty. The listener is a local inside `TCPServer`, so `OnStop` can only set `pleaseStop` and abort `run`, and it cannot unblock the accept. The connection threads are foreground threads, so one live POS keeps the process running. The stop wait in the control code also builds `new TimeSpan(0,0,5000)`, which is 5000 seconds, not five.

My plan is to serialise the copy-and-load under one lock object rather than give each request its own temp file. A lock keeps the single tmp path and needs no cleanup. I will make the listener a static field so `OnStop` can call `Stop` on it, and mark connection threads as background so they don't hold the process open. I will correct the timeout to five seconds. In the exception path of the connection handler the client is not closed before returning, so I close it there. The POS then sees the socket end instead of a half-open connection.

Several behaviours still need work in the handler, and I will check each one. When a failure happens, the till should get `PA|ASUR|CTSERVER ERROR|` and then the connection should close, instead of a silent drop. When the POS shuts down its sending side, the read loop should see the end of the stream and close. A connection that never sends anything should be closed after a while, probably through a receive timeout. A posting with a short `DA` or `TI` value, such as `DA2612` or `TI1015`, currently probably fails while building the date or time. It should instead leave the date and time out and still write the posting file, while the `PA|ASOK|` reply still echoes the fields back.

The tests should pin each of these down. Four threads, each with its own connection, will split 200 `PR|PI101|` enquiries between them. Every reply must be exactly `PL|RN101|G#5001|GNJohn Smith|`, and a null reply breaks that till's loop so a hang cannot stall the run. The short-date posting must produce `POS000004.txt` containing only type, serial number, room, item code and amount, and the server must keep answering afterwards. The accounts failure case will expect the server-error line followed by a closed read. A new test will shut down the send side on one socket and leave a second socket idle, and expect both to be closed by the server.

For the service test, I will keep the POS socket open instead of disposing it straight away. Then I will kill the service and require it to exit within 4000 ms rather than 20000. After that, connecting to the port must throw. That shows that a connected POS no longer keeps a stopped service alive.